On a QuestionEmpReply object built as a new, empty instance, calling Save a second time after the first insert tries to insert the row again. It should update the existing record instead. Repeated saves on the same object then stay consistent and produce no duplicate or failed inserts.

Save branches on _isNullInstance alone. When it is true, Save calls DoInsert and returns, and the comment states that changing ID afterwards does not turn an update into an insert. DoInsert fills a row with CopyTo, adds it to aDataTable and hands the table to QuestionEmpReplyDB.Instance.Save. It never clears _isNullInstance and never records the new row. So once the constructor has set the flag, every later Save takes the insert path again, and the object never points at the row it just wrote.

I don't want to switch the decision over to inspecting ID, because the comment says plainly that ID is not the deciding signal. So at the end of DoInsert I store the inserted row in _valueCache and set _isNullInstance to false. The update path probably reads from _valueCache, so the cache has to hold the saved row before the next Save. I should check whether the DB save fills in generated keys on that row. I'll also update the Save comment to say that DoInsert clears the flag. A test should save a new instance twice and check that the second call updates and does not insert.